GetBaseMetaData hands callers the live reply list, which the network thread keeps appending to as acknowledgements arrive. Callers that enumerate or read it during a transaction can hit a collection-modified exception or inconsistent data. Callers should get a stable snapshot instead.

Right now GetBaseMetaData returns m_IncUdpMsges directly, and the doc comment even warns that it is the list itself and keeps growing. When an acknowledged message arrives whose UniqueID matches m_UniqueID, the receive handler adds a new UdpMessageAndIp to that same list on the network thread. A caller iterating the result while a reply lands gets an InvalidOperationException, and List<T> is not safe for concurrent read and write anyway. I want both sides to agree on one lock. The Add in the receive path goes inside lock (m_SyncLock), and the getter copies the list under the same lock.

Returning a copy rather than a read-only wrapper matters, because a wrapper would still see the underlying list change mid-enumeration. The null case stays: before the first StartTransaction the list is null, so the getter returns null rather than an empty list. I still need to check that m_SyncLock exists and is initialized before either path runs. StartTransaction probably reassigns m_IncUdpMsges, so I need to look at whether that assignment should also take the lock. The doc comment needs rewriting to describe the snapshot. A test should pin down that enumerating the returned list while replies keep arriving does not throw, that later replies do not show up in a copy already taken, and that the result is still null before any transaction.